In the expression builder dialog, pressing Reset after loading an expression whose function has another name (for example Area) should restore the default Generate function, keeping the parameter list built from the host properties. Reading the main function's body should also still work when another function comes first in the text or calls Generate.

The dialog reports the main function through MainFunctionName and MainFunctionSignature, and Reset should rebuild the starting template. My guess is that the name taken from the loaded text (Area here) survives the reset, so the rebuilt template and the OK result still use it instead of Generate. I still need to check where the dialog stores that name and where Reset reads it. The related parser problem is probably a search for the first occurrence of the main function's name. That search finds a call such as "Twice = Generate * 2" instead of the real "Function Generate()" header. So GetFunctionBody should match the definition header itself, not any mention of the name.

The dialog test sets up one host property, Width. Inside the Shown handler it sets ExpressionText to an Area function, then clicks the private btnReset and btnOK buttons through the Field<Control> helper. It asserts DialogResult.OK, the name Generate, and the signature "Function Generate([Width])", which shows the parameters still come from the property set. The parser tests cover two cases: a helper function placed before Generate, and a call to Generate made before its definition.